The host-parameterised tests repeat a `(HostApp)` cast on the Visio branch every time they pick the host from the test's host name. It is noise in dozens of places. Each choice should read as a plain conditional, with the tests behaving the same for both hosts.

Most theories that run against Visio and PowerPoint choose their host with `hostName == "visio" ? (HostApp)new VisioApp() : new PowerPointApp()`. The cast exists because neither `VisioApp` nor `PowerPointApp` converts to the other, so the conditional has no natural type. Older C# rejects it without help. Target-typed conditionals let the compiler use the receiving type instead. That type is the `Older` constructor argument in `B1_TogglePanelTemplateAndPlayEditor_ShowTheirPanels` and the coach-server test, and elsewhere the `Host.Start` and `OlderJobs` arguments and the `HostApp` return type of the `App` helpers. That probably means the test project's language version must be at least C# 9, which still needs a look.

I drop the cast at every site rather than hoist a shared helper, since the helpers that exist only wrap the same expression. The risk is overload resolution. If `Older`, `OlderJobs` or `Host.Start` has an overload that takes a concrete host type, the call could become ambiguous or fail to compile, so those signatures need a check. A `var` local assigned from such a conditional would lose its target type and fail, but none of these sites do that. No behaviour changes. The checks are a clean build and the existing theories still passing for both "visio" and "powerpoint".